The level-completed screen code toggles GameObject visibility in several different ways. Hiding views is done with inline foreach loops, showing goes through a helper that can only activate, and the timer toggle builds its own completed future by hand. I want one consistent way to switch views on or off, so the screen's show/hide behaviour is easier to read and harder to get subtly wrong.

Right now `prepareForShowing` hides `failed`, `complete`, `buttons`, `rateUs` and the `stars` array with two separate foreach loops. The static `show` helper activates its params and returns `Future.successful(Unit.instance)`. `refreshTimers` calls `world.timer.SetActive(!data.won)` and builds the same successful future itself. That is three spellings of the same operation, and the only reason for them is that `show` hard-codes `true`. The simplest fix is to turn that helper into `setActive(bool active, params GameObject[] views)` so it takes the target state. Then hiding, showing and the conditional timer toggle all go through one path. `refreshTimers` becomes an expression body with `!data.won` as the flag, which keeps the rule that the timer shows unless the level was won. I'd rather do this than add a separate `hide` helper, because the timer case needs a runtime boolean anyway.

Behaviour should not change. The same objects end up in the same states. `prepareForShowing` still returns nothing and just ignores the returned future. `backing.stars` goes straight into the params array, which works as long as it is a `GameObject[]`. The foreach over it suggests so, but I'll confirm. No callers outside this class use `show`, since it is private static. A test should check that all views start hidden after `prepareForShowing`, and that the timer is active exactly when `data.won` is false.